When the sorting layer override is enabled on an EnemyPrisionerJail, the change is written into the shared jail prefab instead of the spawned jail. This leaks into every later jail made from that prefab and into the project assets. The override should affect only this enemy's own jail.

In Start, a random jail prefab is picked from EntityManager.instance.prisionerJails. When overrideJailSortingLayer is on and overrideJailSortingLayerName is not empty, the code calls GetComponentsInChildren<SpriteRenderer> on that prefab and sets sortingLayerName on each renderer. Only after that does it Instantiate the prefab into _jail. So the asset itself gets changed. The copy does pick up the new layer, but every other enemy that later draws the same prefab inherits it, even enemies with the override turned off. In the editor the change can probably stick around after play mode ends.

The fix is to instantiate first and then collect the renderers from _jail. Cloning the prefab first would also work but adds nothing. The parenting to jailContainer and the zeroed localPosition stay as they are. A test should spawn two enemies that share a prefab, one with the override and one without, and check that only the first one's renderers change and the prefab's layers are untouched.